If the main menu is closed through the window system, for example with Alt+F4, instead of through its buttons, the program never exits. It keeps running with no window. Once its last window is gone, the application should end.

Right now Main shows a Form3 and then calls Application.Run() without a form. This is because every window closes itself when it opens the next one, so the message loop is not tied to any form. The only thing that ends the loop is "Beenden" in the main menu. Form3's ControlBox is off, which is why its comment claims the three buttons are the only way out. That claim is wrong, because Alt+F4 still closes the form. After that the loop idles forever with nothing open. I don't want to pass a form to Run, because the self-closing hand-off between windows would stop the loop mid-navigation. Instead I'll hook Application.Idle and call ExitThread when Application.OpenForms.Count reaches zero. Idle only fires once the queue has drained, so during a hand-off the next form should already be showing. I also need to fix the comments on Main and Form3.

The test should run the real Program.Main through reflection. A timer closes the open Form3 directly, not through its buttons, the way the window system would. A second guard timer calls ExitThread and records a timeout. The test then asserts that Main returned without the guard firing.